In the view-descriptor builder, the recursive visitor calls its parameter `root` even though it receives every node in the tree, not only the top one. The nearby comment about the root node dropping its name makes that misleading. The parameter should be named for what it actually holds.

`VisitNode` takes `object root` and reads `Name`, `Callback` and `Children` from it through `TryGetValue`. It replaces spaces in the name with underscores, and it probably recurses into the children. So whatever comes in as `root` is really any node at any depth. The comment just below explains that the true root's name is dropped because its path is null. With the parameter also called `root`, a reader can't easily tell "the node being visited" apart from "the top of the tree". I'll rename the parameter to `node` and update the three `TryGetValue` calls that use it. The comment can stay as it is, because it is about the actual root.

This is a rename only, and behaviour doesn't change. Since the method is private, the callers that need checking are inside this class, probably the entry method and the recursive call. Named arguments could break, so I should confirm no caller passes `root:`. No new test is needed. Existing tests for the generated ids, such as "JBConsole/Debug_Tools", should still pass unchanged.